The sidebar view model refers to its logic class by the bare name SideBarWindowLogic. When both the PelveNex and Srss business-logic namespaces are in scope, as in the new test code, that name is probably ambiguous. It should always mean the Srss class so the view model builds and can be tested.

Today the view model keeps a field typed SideBarWindowLogic. Its property builds the logic on first read with New SideBarWindowLogic(Me) and then reuses it. Which class that name means depends on the imports in effect. The new tests import both PelveNex.BusinessLogic and Srss.BusinessLogic, so a same-named type in PelveNex would probably make the bare name ambiguous or bind to the wrong class. I'll write Srss.BusinessLogic.SideBarWindowLogic in both the field declaration and the constructor call. That pins the binding without touching any Imports. An import alias or dropping a project-wide import would also work, but either could disturb other references that rely on those imports.

Behaviour stays as it is: the logic is still created lazily, receives Me, and is reused afterwards. I still need to check other view models for the same unqualified pattern. A test should confirm that the logic property returns a Srss.BusinessLogic.SideBarWindowLogic and returns the same instance on repeated reads.